On Unix, renaming an open file silently overwrites an existing target even when the caller passes replaceIfExists as false. For example, a failed console task file moved to the completed folder can clobber an earlier one. Honor the flag and refuse to overwrite unless replacement is requested.

Right now the Unix RenameOpenFile ignores replaceIfExists entirely. It calls Stdlib.rename, and POSIX rename replaces an existing target. The comment even says so. Callers that pass false expect the same behavior as a non-replacing move, so an existing destination should cause an IOException, not get overwritten. The simplest fix is to check Exists(newPath) before calling rename when replaceIfExists is false, and throw an IOException naming the target. This is not atomic; another process could create the target between the check and the rename. I'm accepting that for now rather than switching to a rename variant that refuses to replace, because the check keeps the existing CheckSyscall path and the open handle stays valid.

A test should open a file, then try to rename it onto an existing target with false. It should assert that IOException is thrown and that the target's contents are untouched. It should then rename with true and check that the new contents replace the old. The test should be skipped on Windows, since that implementation is separate.